The toolbox, event-view and similar tool wrappers call shared helpers through names like zju, zjv, zjw, zlx, zmd, zic, zia, zfu and yby. Nobody can tell from these call sites what is being invoked: initialising a tool, saving or loading its settings, setting up its views, destroying a window, or clearing iterator bookkeeping. Please give these helpers names that say what they do, and use those names consistently wherever they are called. Behaviour must not change. This matters because the tool lifecycle code is hard to review or debug while every call reads as noise.

The wrappers in this file are thin thunks. ToolboxToolInitNew, ToolboxToolInitialize, ToolboxToolSaveSettings and ToolboxToolLoadSettings cast the CmxwToolboxTool pointer to CmxwTool and forward to zju, zjv, zjw and zlx, then return 0. The stream wrappers forward to zjx and zjy. The two view-creation routines build a bad or bbs object, step the tool pointer back by 4, hand both to zmd together with the container, and store the owner at offset 128. The window destroy helpers call zic. The destroy handlers detach the managed event and then call zia. Two container-reset routines call zfu before delete, and ybv forwards to yby. The only thing wrong is that the names tell the reader nothing.

From the argument types and the call order I can work out what each helper is. The CmxwTool plus IniStream pairs are save and load settings. zju and zjv are the tool's new-instance and initialise steps. zmd takes the views, the owner tool and the container, so it sets up the tool views. zic on a CWnd in a destroy path is the window destructor. zia, called last in a destroy handler, is OnDestroy. zfu on a _Container_base0 before freeing is _Orphan_all. yby, taking an allocator, a destination and a source, is construct. I'll use these names: InitNew, Initialize, SaveSettings, LoadSettings, ReadStream, WriteStream, InitToolViews, CWndDestructor, OnDestroy, _Orphan_all and construct.

The same helpers are called from other parts of the partial Module1 class. The designer tool, the table tool and the base event viewer all call zjw, zlx, zmd, zic and zjv the same way. So the renaming has to go through every call site and the definitions together, or the build breaks. The definitions probably sit in files I still need to update. I'm not going to add forwarding aliases under the old names. Keeping both names would defeat the point, and nothing outside Module1 should depend on these internal statics, though I'll check that.

Because Module1 is one partial class, the new names become overloads next to whatever already uses them. QueryInterface already exists for bek*, and construct will end up with several allocator and pointer signatures. Overloads resolve on the exact pointer type, so I need to check two things for each name. First, that no existing method already has the same parameter list, such as another Initialize or OnDestroy taking CmxwTool* or CWnd*. Second, that no call site passes a type that would now bind to a different overload. Every call here except the one to yby already casts explicitly to CmxwTool*, CWnd* or _Container_base0*, which helps with the second point.

Nothing else should move. The 4-byte pointer adjustment, the write at offset 128, the zeroing of the container slot after delete, and the constant 0 returns all stay exactly as they are. The event unsubscription must still run before OnDestroy in the destroy handlers. Names that I can't yet read confidently, such as tvp or ybv itself, I'll leave alone rather than guess at.

For testing, the main check is that the whole project compiles with no old helper name left behind. Beyond that, I want to confirm the tool lifecycle behaves as before. That means creating a toolbox tool and an event viewer, round-tripping their settings through an IniStream, opening and closing their views, and making sure the destroy path still detaches handlers and tears down the window. Any overload that silently binds to the wrong target would show up there.